The test helper that decodes an answer builds its own decoder through the decoder factory, duplicating the pages' decoding path. Tests should decode answers exactly as the pages do, so that they verify the real pipeline and cannot silently drift from it.

Today Decode splits describCommand on commas and takes the first field as the class number. It asks fabricaDecoderClass for a specific decoder and calls createAllDictionary. It then runs MetodDecoder with index 1 on the answer bytes converted by massivByteToString. That is a parallel copy of the decoding logic. If the way the pages pick or drive a decoder changes, the tests keep passing against their own copy rather than against production behaviour.

I'll route the helper through alsaVia.DriverResults.decodeAnswers. I wrap the single answer in a list, pass null as the second argument and take valueParameter from the only result. The null's meaning and whether it is acceptable still need a look in decodeAnswers. Single() also makes the helper fail loudly if decodeAnswers ever returns other than one result. The DecoderLibrary import becomes unused and goes. Existing tests that call Decode should keep their expected strings, which confirms the two paths agree.